The carver's window-skipping logic casts the window length to long explicitly before comparing it with a distance in the stream. This repeats across the codebase and clutters the arithmetic. The casts should go, and the carving results must stay exactly the same.

In the scan loop, `SignatureCarver` jumps ahead in two places. One jumps past the deepest recovered file, unless a deep scan is inside a video. The other jumps past a known region. Both take the smaller of `window.Length` and a distance, `deepest - position` or `regions[regionIndex].End - position`, and pass it to `Skip`. The length is cast with `(long)` first. The distances are probably already long, since `position` tracks an offset in the stream. If so, the compiler picks the long overload of `Math.Min` by itself and the cast does nothing. I'll drop the cast and keep the calls. A rewrite of the skip arithmetic would risk off-by-one changes for a purely cosmetic goal.

Before removing each cast, I'll confirm that the other operand's type keeps the overload and the result type the same. The same cleanup is needed in the sector readers, the image readers and the NTFS and Btrfs code. A test should show that carving an image with overlapping regions and a deep scan inside a video still finds the same hits at the same offsets.